The floor-manager test fixture writes the detector and cable records straight into the project database XML, each with a ready-made location ("Здание 1#ТО#1" and the like). Real projects never start out that way. The LISP program records devices through (AddToDbProject …) and lines through (FillLs …), and a record gets a location only when a floor copy assigns one. The fixture should build its project the same way the program does, so the floor-copy tests check real behaviour and don't depend on a state the program never produces.

At the moment the TestProject constructor loops over the two floors before the host starts. For each floor it builds a location string from Building, Area and the floor number. It then adds an "IDT-01" Equipment record with that location to db_proj_equip.xml, and adds a noaddress CommunicLine to db_proj_ls.xml with a CableSegment that has the same location, dwgId "1", id "1" and length "50". The unit records for db_proj_fittings.xml are written there as well. Only after all of that is the line count dictionary cleared and StartHost called on the drawing. As a result, every test begins with locations that the program itself would never have written.

I'll keep the direct XML write only for the units. The detectors and cables will be recorded after StartHost, through the host. AddEquipment takes the detector handle, "IDT-01" and the positName "1.1"/"2.1". Host.Run calls FillLs with "noaddress##НШС{n}##{n}НШС.1##{cable}##1". I'm not building the XML more faithfully by hand, because that would only copy the program's logic and could drift away from it. AddEquipment presumably sets the USERS variables and calls AddToDbProject, and I still need to confirm that. The records then carry no location, and a floor copy has to fill it in. The clearing of LsByTextCntDict stays ahead of StartHost, as it is now.

The floor-copy tests have to change with this. Records made this way come out in a different order, floor 2's first, which is probably because they are the latest written, and any record that was not copied has an empty location. So after CopyFloor2, equipment and cable locations read "Здание 1#ТО2#3", "". The userLsName values become "3НШС.1", "1НШС.1" and isPriorUserLsName becomes "true", null. Tests that need each floor to have its own location should first copy every floor onto area "ТО" with no line mask. The summary comment needs rewording to describe how the records are now made.